The comments tests start a fresh phone for each scenario. The pull-to-refresh check on the comments tab runs as its own test, so it pays for a full phone start just to confirm that each refresh reloads the list. That scenario belongs in the long comments walkthrough, which already reaches the comments tab on its way to the dress's product page. The wanted outcome is one continuous test that refreshes the tab twice, cleans up the added comments, and then goes on into the dress's comments. Coverage stays the same, with one fewer phone start.

At present `OpenDressComments` starts the phone, goes back, opens the CommentsPage tab and taps the dress to land on its ProductPage. `Each_pull_on_the_comments_tab_loads_the_list_again` repeats the first three of those steps by hand. It then adds two comments from "Тарас" to `BackEnd.State`, asserting after each one that a `refresh` shows the new text, and finally removes every comment by that name. The two tests share a start path but each boots its own phone.

I want to split the helper. A new `OpenCommentsTab` does the start, back and tab steps, and `OpenDressComments` calls it and then taps the dress. Other tests keep using `OpenDressComments` unchanged. The walkthrough test then opens only the comments tab, runs the refresh loop and the cleanup, and taps "Сукня міді з поясом" itself, asserting ProductPage as the helper did. The rest of its steps stay as they are. I could have kept the separate test and only reused the helper, but that still costs a second phone start, which is the thing I want to avoid.

The cleanup order matters. The "Тарас" comments have to be removed before the walkthrough continues, because later it reads the comment list and checks the user's own new comment. Leftover entries could confuse any assertion that counts or orders comments. The removal happens under `lock (BackEnd.State)`, as the additions do, so the shared state is touched the same way as before.

After the cleanup the phone is still on the comments tab, so the tap on the dress has to work from there just as it did inside the helper. The test should pin down that each refresh, not just the first, shows the newly added text. It should also check that the flow then reaches ProductPage and the existing reviews under "Відгуки", so the refresh steps don't leave the screen in a state that breaks the rest of the walkthrough.